Resolving a serialized type reference in the editor type cache goes wrong. The lookup builds the full name from a declaring-type name, but the serialized form stores three parts: assembly, namespace and type name. So types inside a namespace are not found. The awaitable-extension lookup also fails to build. Types with and without a namespace should resolve again, and awaitable return types should be detected. Otherwise graphs show broken type references.

Right now `FindSerializedType` reads `serializableType.name`, `declaringTypeName` and `assemblyName`. It joins the declaring-type name and the type name with the `StringTable.GetString298()` separator and passes the result to `FindTypeInAssembly`. The other editor code around `SerializableType` treats a value as assembly, namespace and type name. It reads them through `AssemblyNameValue()`, `NamespaceValue()` and `TypeNameValue()`, and splits types with `TypeNameResolver.SplitTypeName`. The old fields therefore no longer fit. I'll build the lookup name as namespace, separator, type name, and pass `AssemblyNameValue()` as the assembly. When the namespace is empty, the bare type name is used, which covers global-namespace types. I'm not sure how nested types come out of the splitter now. They probably carry their declaring type inside the type-name part, but that still needs a look before I rely on it.

In `TryGetExtensionMethod`, the loop calls `ParameterType()` on the first parameter and on the handle. That member is a property, so it is read without parentheses. The loop needs a list of awaitable extension methods to walk. I'll keep that list as a `SerializeReference` field next to `_Assemblies` and `_SystemArrayType`, so it probably survives a domain reload like the rest of the cache. List order still decides which extension wins when receivers overlap, so I'll leave the first-match return as it is. Tests should cover three cases. A namespaced type and a global-namespace type must both resolve from their serialized parts. A wrong assembly name must return nothing. When two awaitable extensions could match, the first one in the list must decide the result type.